The V7 controller code is cluttered with leftovers that make it harder to read and that trigger compiler and analyzer warnings. These include casts that change nothing, locals that are assigned and never read, objects created only to be overwritten, and a debug string that is built and never logged. The display write also splits its record at a bare 128. I want this file cleaned up, in step with the same cleanup in the V9 controller, so it reads clearly and builds without these warnings. Nothing the controller sends or receives may change.

The V7 controller carries a lot of noise. `GetSettings` creates a `FentevoData` and throws it away at once when it assigns the result of `GetApplicationSettings`. The same pattern appears in several other places: the user-reading loop's `byte[] l = new byte[3]`, `List<Structure> structures = new List<Structure>()`, and `bool apbOn = false` followed straight away by the real assignment. The casts of `GetValueAsString` results to `(string)` look redundant, since the result is assigned directly to `string` targets such as `connectedControllerModel`. In the firmware upload, `addres` is computed on every packet and never read. The structure loop builds an `ints` string with interval ids and controller indexes but never logs it. Each is harmless alone, but together they hide the real logic and produce warnings.

The memory packet read and write paths, card write, and find card each call `GetLastAffected()` into a `size` local that goes unused. Before I drop those calls I have to confirm that `GetLastAffected` is a pure getter. If it updated any state that `GetRecord` relies on, removing it would change the bytes sent to the controller. I expect it is a query, but I'll check it rather than assume. The `ints` loop is simpler: dropping it removes only `ToString` calls, and the indexing into `intervalBytes` and `intervalNumbers` that matters stays.

The numeric casts need exact reading, because I'm changing arithmetic. In the ValidTill packing, both for the user table and for the card update, every `(ushort)` on `Year % 100`, `Month` and `Day` is promoted back to int by `<<` and `+`, and the outer `(ushort)` already truncates the sum. Removing the inner casts therefore leaves the packed value bit-for-bit the same. The same holds for `StatusFlag`: `^` and `&` on bytes are int operations, so `(byte)0x10` and `(byte)0xDF` add nothing, and the outer `(byte)` stays. `numberOfEvents` is already int division on `data.Length - 7`. `jEvent.EventId = 13` relies on implicit constant conversion, which works if `EventId` is a byte.

The PLC mode switch is the one spot where removing a step can break the build. Today it produces an int `v` and converts it with `Convert.ToByte`. Assigning the switch expression straight to `plcMode` compiles only if `STRUCT_TYPE_IO_MODULE` and `STRUCT_TYPE_KEY_MANAGER` have a type that converts implicitly to `plcMode`'s type. A switch expression with a natural type of int would not narrow implicitly to byte. So I need to check how those constants are declared. If they are byte, the direct assignment is correct and the runtime conversion goes away.

For the display write, I want to replace the literal 128 that splits the record into two `MemoryWrite` calls with a named maximum-payload constant, so the split point says what it means. That only keeps behaviour if the constant's value is exactly 128 here, and I need to check it. I considered routing the display through the general `MaximumPayloadSize` used by firmware upload instead. But that value may depend on the device, while the display split is fixed today, so a constant keeps the addresses stable. The V9 files get the matching cleanup: redundant casts, the `Convert.ToUInt32("90846")` literals, a negated version condition written positively, and the upcasts on `MemoryWrite`. Those are handled there.

A test should pin down the byte output, not the source. That means the packed ValidTill bytes for a few dates, including a year ending in 99 and day 31. It should also check the `StatusFlag` toggling from a known start value, the PLC mode byte for "1", "2" and any other value, and the display split: addresses `ADDRESS_DISPLAY` and `ADDRESS_DISPLAY + 128` with the same chunks as today. Records at or under 128 bytes must still go out in a single write.